When the valence quiz cycles back through the preset list, answering the same element correctly again increments the correct count a second time. The mastery ratio can then rise above 1. Each element should count toward mastery at most once, so that the reported score stays within 0 to 1.

At the moment, every correct answer increments _correctCount. The mastery value sent to masteryTracker.ReportMastery is _correctCount divided by the preset list length, with Mathf.Max guarding against a length of zero. The comment in the code already admits the flaw: _correctCount is never reset when the list cycles. Repeated correct answers on a second pass therefore push the ratio past 1. Resetting the count at wrap-around would be one option, but that would make mastery fall partway through a new pass. It would also still let the same element count twice if the cycling logic ever skips a reset. I'd rather record which preset indices have been answered correctly and only increment when _index is new to that set. That caps the count at the number of distinct indices.

The comment next to the computation needs updating so it states the new guarantee. A wrong answer on a later pass leaves an earlier correct answer credited. That seems reasonable for mastery, though I should confirm it is the intended behaviour. I'll also check whether anything else clears _correctCount, since the set would need clearing in the same place. A test should answer all presets correctly twice and assert that the reported value never exceeds 1. It should also assert that a repeated correct answer on one index reports the same ratio as the first one did.